The service panel's strategy tab has no test coverage. Nothing checks that it lists the guides from the guide configuration, that choosing a guide opens its title and text, or that the back button returns to the list. This flow (J36) should be pinned by a UI test so that a regression in the strategy page shows up as a failing test.

The test class already drives the service panel. It uses helpers such as Hub.Pilot, Hub.Enter, Game.Click, and RunUntil waiting on Game.Shown<ServicePanel>, and it has Rows and Texts to read UI text under the Panel prefix. What is missing is a journey through the strategy tab. I'll add one fact in the same style. It enters the hub as "Ace", opens the service panel, and switches on StrategyTog with UIInput.SetToggle. It takes the first id from ConfigManager.GetGuideIds() and looks up its GuideConfig, so the expected values come from configuration and are not hard-coded. The first StrategyItemShow(Clone) entry in the notice scroll view should show that guide's Title.

Clicking that entry should fill CanvasPageMycl/Container with the title followed by Content split on '\n', one text per line, in that order. I compare this against Texts. The back button sits under GameMain/bottomUI/TitlePanel(Clone), outside the panel, so it needs a full path. After the click I wait with RunUntil for the guide list's Content node to come back, because the return may not happen within the same frame. Then I assert the detail canvas is gone. One edge case is a guide text with a trailing newline, which would give an empty final line. Since the expectation is derived from the config, that case is probably still covered correctly.